The ranking list shows wrong rows after scrolling. When a row that had no records is reused for a ranking that has data, its bars and labels stay hidden. The expand/collapse icon can also stay missing on rows other than position 1. On rankings with large totals, mostly currency ones, bar lengths come out wrong. Each row should show exactly the slots its data fills, whichever row it reused, and bar lengths should stay proportional even when totals are large. Without this, the dashboard shows misleading or empty charts.

The adapter's row binding sets up the icon in imv_LP05 and then fills up to ten ranking slots from DTTOPPROCLI. Each slot N is guarded by a RecordCount > N-1 check. Inside the guard it sets the description text, the total (as currency only for position 0 of a currency ranking) and the bar width. When RecordCount is 0, an earlier block sets lbl_TituloTopico01 to "Nenhum resultado encontrado" and hides every bar and label. The existing comment already admits that views hidden there on a reused row are never made visible again. The per-slot else branches probably do the same kind of hiding for slots with no data.

The cause is plain view recycling. Code that binds a recycled view must set every piece of state it might have changed earlier. This binding only ever hides. Suppose a row first shows an empty ranking, or a ranking with three entries, and is later reused for one with ten. Then lnl_BarraGrafico and the txv_TopicoNN and lnl_PosicaoGraficoNN pairs keep their old hidden state. The icon has the same problem. For position 1 the else branch probably hides or changes imv_LP05, while the position != 1 branch only sets the image resource. So the icon never comes back.

There are two fixes the code itself suggests. One is to reset every slot to visible at the top of the method, before the empty-records block. The other is to make each filling branch set its own views visible. I prefer the second. It keeps show and hide side by side for each slot, so each slot is plainly the sole owner of its own visibility, and it avoids hiding a view and then showing it again in the same pass. For slot 1 the view to restore is lnl_BarraGrafico. For slots 2 through 10 it is the txv_TopicoNN label together with its lnl_PosicaoGraficoNN container. The imv_LP05 branch for position != 1 gets the same treatment. The comment above the empty case then needs to say that the filling branches restore what it hides.

The width formula is the second problem. It multiplies FieldByName("TOTAL").AsInteger by (_widthInDp - _widthTxvMaiorValor) and then divides by menorInteiro. As far as I can tell, the multiplication is integer arithmetic. With currency totals in the tens of millions times a few hundred dp, the product can pass int range, wrap around, and yield negative or absurd widths. The comment explains that multiplying first keeps precision, and that reasoning is sound, so I keep the order. Casting the width difference to decimal moves the product and the division into decimal, and the final (int) cast truncates only once, at the end. I need to check what type menorInteiro is. If it is an integer, this also stops the division from truncating early. If it is decimal, the cast still fixes the overflow. The same fix applies to all ten bars.

Edge cases come next. A row with exactly one record must show the title bar and hide slots 2 to 10 even if it last showed ten. A row moving from a non-empty ranking to an empty one must still hide everything. Position 1 must keep its special icon treatment while other positions restore imv_LP05. I should also confirm that menorInteiro can never be zero when RecordCount > 0. That is not something this change touches.

A test should bind one recycled view in sequence: first an empty dataset, then one with ten records, then one with three. After each bind, it should assert the visibility of every slot's label and container. Another check should bind position 1 and then position 2 into the same view and confirm imv_LP05 is visible again. For widths, a dataset with a total large enough to overflow an int product should give positive widths in the correct ratio, no wider than the available width.